Switching scenes shows no visible transition. The loading screen turns on, waits about a second, swaps the scene and turns off again, but nothing on screen fades, so the cut is abrupt. The loading screen should fade a curtain in over the old scene, switch scenes once it is fully opaque, then fade it back out before hiding itself. Tests should pin the curtain's opacity at each stage.

LoadManager already runs a fade timer: StartFadeOut and StartFadeIn reset `fade` to 0 and set the direction, and Update adds Time.deltaTime until FadeTime (0.5) passes. That timer only decides when to move to the next step; nothing visible follows it. I want to give LoadManager a public UIWidget for the curtain and drive its alpha from the same timer, so the visual and the logic cannot drift apart. A separate tween component would need its own length kept in sync with FadeTime. Each start method sets the alpha to its starting value (0 when fading out, 1 when fading in). Update sets it to the elapsed ratio, clamped at 1, or one minus that, so the last frame lands exactly on 0 or 1 and never overshoots.

Any scene or test that builds a LoadManager must now give it a curtain, or StartFadeOut and StartFadeIn will hit a null reference. So the SceneManager navigation test assigns one. It should check that the alpha is 0 right after the first frame, about 0.5 halfway through, exactly 1 when the title scene becomes active and unparented, and back to 0 once the loader deactivates. The MessageWindow close test probably also needs to send "Open" after clearing openFlag before it checks that the window is inactive. I still need to check how MessageWindow now applies the flag. Other tests that build a MessageWindow probably need a label assigned, because the text is read through `label.text`.